The date-formatting helper in ItemCodeHistoryCell stores its formatted result in a local variable only to return it on the next line. This is part of a wider tidy-up of redundant temporaries, casts and parentheses across the UI and API code. The method should stay clearer and behave exactly as before.

The helper takes a timestamp like "2021-08-29 22:18:30" and splits it on the space, the dashes and the colons. It then formats a Thai string "วันที่ day/month/year เวลา hh:mm น." into a local txt and returns txt right away. The variable adds nothing. I'll return the String.Format result directly. The output stays identical: same format string, same argument order, seconds still dropped. Nothing else in the class needs to change.

I'm deliberately not touching the parsing. A string without a space, or with too few dash or colon parts, would still throw an index error, and that deserves its own change. The same sweep elsewhere drops redundant casts like (ResponseUserHistory)null and extra temporaries, so this stays consistent with it. The test to pin down is that the sample input above still yields "วันที่ 29/08/2021 เวลา 22:18 น."